The shell tests check that the connect and topic pages show the expected `?onlyContent` URL, but they never confirm that the custom web view renderers actually load that page. The tests should also cover what happens when the connect web view moves on to a subscription URL. That redirect should open the billing address page.

Right now the connect test only checks that the screen dump contains "ConnectPage" and the text "telderio-connect?onlyContent". The topic test only looks for "TopicPage" and the topic's SeName followed by "?onlyContent". Both checks would still pass if the URL merely sat in a page model or label and no renderer loaded anything. The screen output probably logs web view loads as "[web] url | status | ...". Matching that line proves that ConnectWebViewRenderer and CustomWebViewRenderer actually issued the request.

For the connect page I use a regex that allows any base before "/telderio-connect?onlyContent |" and don't pin the status, since that load may behave differently. For the topic I pin the full base URL and a 200 status. I also drive the web view with the harness's "navigate" command, pointing the WebView found on the phone at "telderio-connect?subId=5", and expect ConnectBillingAddressPage. That checks that the renderer's navigation handling routes a subscription id onward. Only test assertions change.